Bulk-importing questions breaks when no answer keyword is chosen. The question text is cut at a meaningless position, the answer comes out blank, and surrounding whitespace can throw an error. Imports should work without an answer marker, using the separately entered answer.

The special-character check takes a prefix of question.Text.Trim() but computes the length from the untrimmed question.Text. If the pasted text has leading or trailing whitespace, that length is larger than the trimmed string and Substring can throw. Using the trimmed length on both sides fixes that. Further down, quesbak is always cut at answerkeylocation, even when answerKey has no selection, so the split position is probably meaningless. The else branch also sets answerbak to an empty string, so the answer typed in the answer box is lost.

For quesbak, I pick the cut point by priority. If answerKey.SelectedIndex is above 0 I use answerkeylocation. Otherwise, if ReasonKey.SelectedIndex is above 0, I use reasonkeylocation. Otherwise I take the whole segment, imar[k-idf].Length. In the else branch I fill answerbak from GetAnswer(answer.Text.Trim()). I still need to check that this helper exists and accepts the form's answer text. A test should import text with surrounding whitespace and with no answer or reason keyword selected. It should check that the question text is whole and the answer comes from the answer box.